When a type N2 control document is processed, the document amount on each affected budget year row is reset to 0, but the list of budget lines stays empty. Year rows are therefore updated with nothing tying them to their budget lines. Each parent budget line should be loaded, once only, and should carry the year rows belonging to it, so N2 is handled consistently.

In `updateBilanceRoky`, the N2 branch reads the year rows with `getTableBilanceRoky`. It loads each one into a `cBilanceRoky`, sets `Dokumentace` to 0 and appends it to `_list_cBilanceRoky`. The comment says `_list_cBilance` is deliberately left empty there. Whatever consumes both lists afterwards probably expects each year row to belong to a budget line in `_list_cBilance`. The N2 path breaks that expectation, because the parent lines are never loaded.

I plan to fill `_list_cBilance` inside the same loop. For each year row I look for an existing `cBilance` whose `ID` matches `EBilance_id` without regard to case. If none exists, I create one with the document's `SessionId`, call `ServerLoad` on it and add it to the list. Then I attach the row with `AddRok`. The lookup matters because several year rows can share one budget line, so each line must be loaded once and not duplicated. The comment also has to change to describe the new behaviour. A test should use several N2 year rows under the same and under different budget lines. It should check that there is one `cBilance` per distinct id and that each holds exactly its own rows. It should also check that every `Dokumentace` is still 0.